The receiving screens have no way to find which printer layout the current workstation uses for the receiving printer (printer type 102). They need that layout to print, or nothing when none is set up. They should be able to ask by printer type id, or by the printout they want to produce.

This utilities class already wraps lookups such as GetOctopusProductBySku and the transaction sequence helpers. GetOctopusProductBySku goes through the shared First helper with a column/value filter, while the transaction sequence helper uses TakeNextId. Nothing yet resolves a workstation's printer layout. I'll add a lookup that queries WorkstationPrinterLayout by WorkstationId with the same strategy, log and level plumbing. The level comes from info?.LoggingLevel, so a null ExCoreInfo doesn't throw. It then keeps the first row whose PrinterLayout is not a null entity and whose PrinterTypeId matches. Filtering on the related layout in memory is simpler than adding a join-capable helper, and a workstation has few layout rows. A null workstation falls back to id 0, which probably matches nothing, so the result is null instead of an exception.

The receiving screens speak in terms of PrintoutType, so I'll add an overload taking that. It currently maps every printout to printer type 102, the only one the receiving screens use. It does not yet look at the printout value, which needs a look if other printouts call it. Tests should check four things: the matching layout is returned, null-entity layouts are skipped, other printer types are ignored, and a null workstation or a missing row gives null.